Tapping a text field on a device or in a setup where no touch keyboard opens makes the edit component throw, and the field stops working. A tap should still focus the field, raise no exception, and leave the field's existing text as it was.

The coroutine that opens the keyboard loops on keyboard.active and then checks keyboard.done, without checking whether keyboard is null. When no touch keyboard is available, keyboard is probably null, so the loop condition throws on the first read. The other coroutine, which polls keyboard.text, already waits on null, but it does so with a separate early-continue branch. I add a null check to the loop condition and to the done check. Then a missing keyboard just ends the loop, and outputText is neither overwritten nor committed. In the polling coroutine I replace the early-continue with a single conditional read, so a null keyboard gives a null string and the existing empty-string guard skips it.

A test needs a way to force "no keyboard", and the test base has to reset that setting on dispose. The test should tap the field and run a couple of frames. It should then assert that there were no exceptions, that isFocused is true, and that GetText still returns the original text.